The overlay view models carry field names that no longer say what they hold. The journal panel's "Net" is really the summed gross revenue and "Costs" holds fines, tolls, crossings and penalties. The live panel calls damage "wear" and its speeding flag "IsSpeeding". The rewards panel uses "Required" and "Done". The view records are being renamed to clearer names, and the code that fills them must use the new names so the overlay builds and binds correctly. Every value, condition and piece of text must stay exactly as it is.

Today OverlayData builds three views with named arguments. The live view takes Limit, IsSpeeding, Range, TruckWear, TrailerWear, CargoWear and RouteProgress. The journal-today view takes Distance, Net, Costs, Caption and EmptyHint. The rewards view takes Required and Done. Some of these names mislead. Net is filled with `rows.Sum(row => row.Revenue)`, which is gross revenue, not a net figure. TruckWear holds `live.Wear.WorstTruck` shown as a percentage of damage. Distance is only delivered kilometres, which the panel's own caption admits ("Les km sont ceux de tes livraisons").

The view records are probably being renamed alongside this, so these named arguments stop matching their parameters and the file no longer compiles. Because every argument is passed by name, each mismatch is a compile error and not a value silently landing in the wrong slot. That is why I keep the named style and only change the labels, and why I don't switch to positional arguments. The new labels are SpeedLimit, IsOverLimit, FuelRange, TruckDamage, TrailerDamage, CargoDamage and Progress for the live view. For the journal view they are DeliveredKm, Revenue, Charges, Note and EmptyText. For the rewards view they are Goal and IsReached.

Nothing about the values changes. The speed limit still shows only when `live.SpeedLimitMs > 0`. The over-limit flag still requires a known limit and an absolute speed above `SpeedLimitKmh + speedingToleranceKmh`. The damage percentages still go through Clamp01. Trailer damage is still None without a trailer, and cargo damage is still None unless a contract has its cargo loaded. Progress is still clamped between 0 and 1 and falls back to 0 without a contract, planned km or navigation distance. On the journal side, Charges is still the sum of fines, tolls, crossings and penalties. The note and empty-state text stay the same French strings. In the rewards view, IsReached still means `TodaySeconds >= QualifyingSeconds`, and Progress still guards against a zero goal.

There is a risk in renaming pairs whose old names already overlapped. The live view already had a Distance for navigation, and the journal view had its own Distance. The live view's RouteProgress becomes Progress, which is also the rewards view's field name. These live in different records, so they don't collide, but I have to make sure each value goes to the intended record and doesn't get swapped while editing nearby lines.

Other places need checking too. The overlay templates or bindings that read these properties probably refer to the old names and will need updating. Any sample or preview data that builds these views directly should move to the new names as well. Elsewhere in the project, related records such as WearSnapshot, DriveSample and the company snapshot are also getting new parameter names, so I expect the build to surface more call sites beyond this file.

For tests, I want to pin down that each value lands in the right property. Revenue should equal the summed revenue and Charges the summed fees. IsOverLimit should be false at exactly limit plus tolerance and true just above it, and false when the limit is 0. Progress should clamp at both ends. Trailer and cargo damage should be None in their absent cases. IsReached should be true at exactly the qualifying seconds, and EmptyText should be empty once a trip exists.